The application shell's namespace carries an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error-logging call across the code base has to spell it out. It should get a readable name so that the calls are easier to read, search and maintain, with no change in behaviour.

The namespace that holds MainForm and ErrorLog is named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. In this file, the two catch blocks that report "Error 4001" and "Error 4002" call ErrorLog.bdv through that fully qualified name. Each then returns null. I'm renaming the namespace to AppShell in the MainForm partial-class files. That means every qualified reference has to follow, including the two here. The arguments stay exactly as they are: the exception, the code string, doccursor, Severity.Normal and false. So the logging and the null return behave the same.

I could add a using directive and drop the qualifier. I'll keep the fully qualified form instead, to match the other call sites, which also write AppShell.ErrorLog directly. It also avoids any possible clash with other ErrorLog names. Files that import the old namespace with a using directive also need updating, and I should search for any remaining occurrence of the old name. A build with no unresolved references is the main check. Triggering one of these catch paths should still log the same error code.